The camera follow script is hard to read and maintain. Many of its variables have names that say nothing or mislead: `dc`, `targoff`, `target1`, `xval`, and `jumpVelocity`, which is computed every frame and not only while jumping. Casing is also inconsistent: a local called `CamTrigger` and a coroutine parameter called `WantedOffset`. Inside `DashOffset` a local shares its name with a field, which forces a `this.` qualifier. Please tidy the naming and drop dead locals so the follow logic reads clearly. Camera behaviour must stay exactly the same.

The follow step in this class takes the character's position with y pinned to the last grounded height. It subtracts the camera position, the target offset and the current horizontal offset, then scales by frame time. The result then gets per-axis follow factors, an optional soaring override, a dash or float offset and boundary constraints before being added to the camera position. The arithmetic is fine. The problem is that the names hide it. `jumpVelocity` is really a per-frame follow step. `velXY` is just its y component. `xval` is the vertical follow factor. `target1` is the final move. `dc` is the smoothed dash offset, and `targoff` is a blend value clamped to -1..1. Anyone reading this has to rebuild the meaning line by line.

My plan is a rename-only pass. The follow step becomes `followStep`, the vertical factor `followYScale`, the final vector `move`, and the local copy of `targetOffset` becomes `offset`. The two fields become `targetBlend` and `currentDashOffset`. I'll use those names consistently at every read and write, including the reset in the method that snaps the camera and the pause branch in `DashOffset`. The trigger collider local goes to camelCase, `camTrigger`, to match the rest of the file. The `SmoothTargetOffset` parameter also becomes a lowercase `offset`, so it no longer looks like a type or differs from the field `wantedOffset` only by case.

The most useful fix is in `DashOffset`. There a local named `wantedOffset` shadows the field of the same name, and the float check reaches the field through `this.wantedOffset.y`. One misplaced `this.` and the comparison against `originalOffset.y` would silently test the wrong vector. Renaming the local to `dashTarget` removes the shadowing. The field can then be referenced plainly.

I'll also drop the dead and redundant parts. `mag` is computed from the follow step but never used. The local `d` only caches `Time.deltaTime` for one multiplication, and `Time.deltaTime` returns the same value for the whole frame, so inlining it changes nothing. The `* 1.0f` on the blend update is a no-op. I'm not considering anything larger here, such as pulling the follow step into its own method or changing how the offsets interpolate. That would mix behavioural risk into what should be a mechanical cleanup. Any change to the maths deserves its own review.

Edge cases are mostly about names colliding. The new local `offset` in the update method and the coroutine parameter `offset` live in different methods, so they don't clash. Inside the coroutine, `offset` doesn't collide with `targetOffset`, `startOffset` or `wantedOffset`. The parameter rename only matters to callers that pass arguments by name. The camera trigger code that starts this coroutine still needs a look to confirm it passes arguments positionally. Nearby, the gizmo colour line in the collider-drawing script has redundant parentheses around `Color.red`, which I'll drop in the same spirit.

Verification is about showing that nothing observable moved. The project has to compile with no stray references to `dc` or `targoff`. In play mode, the camera should trace the same path as before through the same inputs: walking both ways, jumping, falling past the target offset, dash-down, dashing, gliding with and without camera triggers, and pausing. In particular, the float offset should still apply only when triggers allow it or `wantedOffset.y` equals `originalOffset.y`, and the dash offset should still reset to zero when the time scale is zero.